In the report generator, the loop that turns an enum value into its localized text keeps its position counter in a variable called `num`. That name doesn't say the counter is the translation id passed to the localization lookup, so the code is harder to read. Please give it a descriptive name. Behavior must stay exactly the same.

Right now, when a type resolves, the code gets `Enum.GetValues(type)`, starts a counter at zero, and walks the values. For each one it checks whether `(int)item == (int)obj`. On a match it calls `HN_Localization.Translate` with section `REPORT_<TypeName>`, the counter, `_language`, and `__<name>` as the fallback. Otherwise it increments the counter. The comment already says the counter is the translation id, the value's position among the sorted values, but the name `num` hides that.

I'll rename it `translationId` in its declaration, the `Translate` argument, and the increment, so the name matches the comment and the parameter's role. Nothing else changes: the comparison, the sort-order mapping, the fallback text and the exception handling around it. Because the variable is local, nothing outside this method refers to it. Enum translation, such as A=2 and B=5 with 5 mapping to id 1, should still behave unchanged.